The profile refresh code is hard to follow. Its locals have names that say nothing: the server's user id is `userid0`, the followers, groups and liked-pages arrays are `jsonArray0`, `jsonArray` and `jsonArray2`, and the stored database row is `GetProfile`, which reads like a method call. A local `UserFullName` shadows the setting it feeds. The comments on the cached-picture branch also claim it depends on the picture service returning an image source rather than a string, which is wrong and misleads readers. I want clear names and accurate comments, with the refresh behaving as it does now.

Right now the refresh turns `json["user_data"]` into a `JObject` and reads a run of fields from it. It parses followers, groups and liked pages into arrays that are each walked inside their own try. It then chooses between a cached and a downloaded cover and avatar, and finally updates or inserts the stored profile row. All of that logic is sound. What gets in the way is the naming. The id that every cache lookup and database call is keyed on is called `userid0`, and the reader has to work out that it is the server-returned id, not the `userid` argument. Three arrays are numbered instead of named. `GetProfile` is a value, not a call.

The picture comments are the bigger problem. The code compares `GetPictureFromDisk(...)` to the exact text "File Dont Exists", so the service returns a string. On a hit, the result goes through `(ImageSource)`. That compiles because Xamarin.Forms' `ImageSource` defines an implicit conversion from string, which treats the string as a file path. The comment says the cached branch "relies on the service returning an image source rather than a string", which is backwards. If I drop the cast and let the implicit conversion apply, the behaviour stays the same and the code no longer suggests an object cast. I'll rewrite both comments to say a hit shows the stored file's path.

I'll rename `userid0` to `profileUserId` and the stored row to `storedProfile`. The arrays become `followersArray`, `groupsArray` and `likedPagesArray`. For groups and liked pages there is an intermediate string (`ugroups`, `upages`) that exists only to be handed to `JArray.Parse`. I'll parse inline, the way followers already does. A non-array value still throws at the same point and still reaches the outer catch, so the comment about that stays true. The `!= null` checks stay. They can't fail after `JArray.Parse`, but removing them is a separate question from naming.

One change is not purely cosmetic. The `UserFullName` local exists only to shadow `Settings.UserFullName`. If I inline it as `Settings.UserFullName = jsonObj["name"].ToString()` under `!viewedUser`, then `jsonObj["name"]` is no longer read at that point when viewing someone else's profile. A missing "name" key used to throw there for every user. Now it won't throw at that line for viewed users. I still need to check where the `name` local used later in the comparison and insert is read. It is probably read from the same key, and if so the refresh fails the same way, just slightly later. I'll confirm this before treating the edit as behaviour-neutral.

Every use of the renamed locals has to move together. That includes the cover and avatar lookups, `SavePictureToDisk`, `DeletePictureFromDisk`, `GetProfileCredentialsById`, the long change-detection condition, every field assignment and `UpdateProfileCredentials`, plus `UserID` in the insert. A missed use won't compile, which helps. Other pages get the same treatment in this pass. Renamed click handlers such as the report buttons must also be renamed in their XAML `Clicked` attributes, and that still needs a look, because a stale handler name in XAML fails only at runtime or build of the page.

A test should pin down the picture paths. On a cache miss, `Coverimage` and `Avatarimage` are `UriImageSource` values and the picture is saved under the server id. On a hit, they become file image sources built from the returned string. It should also check that an existing row is rewritten only when a compared field differs, that the old avatar and cover files are deleted only when their URLs change, that `Groups_Total` comes from the full group list, and that a new row is inserted with the server-returned id. The full name should be set only when the profile is the current user's.